When a slot managed by ObjectPositionManager glides to a new local position, the slot overshoots its target by the managed object's offset. The object also drifts off the place its offset says it should sit. The slot should end exactly at the requested position, with the object still sitting at slot plus its offset.

During a self-move, the update step lerps the slot's own localPosition between selfMoveStartPos + offset and selfMoveTargetPos + offset. It also takes the pre-move world position as position.position + offset. It then shifts the handled object by the world delta between those two values. So the slot itself lands at target + offset, not target. The first delta is also probably skewed, because the starting reference includes the offset while the slot's real position does not. The offset belongs to the handled object, not to the slot's own path. The fix is to drop the offset from both the lerp endpoints and the recorded start position, so the delta is a pure measure of how far the slot moved.

A test should build a slot and a hero with an ObjectPositionOffset of (0,1,0), placed at that offset, and let the manager manage the hero. It should glide the slot to (4,0,0) over 0.3 seconds, stepping FrameDriver in 0.05 steps for longer than the duration. The slot should then sit at (4,0,0) and the hero at (4,1,0), both within a small tolerance.